The "game" object pool holds only 30 each of bullets, fire effects and hit effects. During heavier firing, with the shotgun or rapid shots and several knights being hit at once, the pool can run dry, so bullets or effects fail to appear. Each of the three kinds needs a much larger preallocated supply so play stays smooth without running out mid-fight.

Right now the setup loop runs 90 times and picks the prefab name from "bullet fire hit".Split() using i/30. That gives 30 bullets, which get a BulletControll added because of the i<30 check, then 30 fire objects and 30 hit objects, all stored in game.items. Other code reaches into that list by hard index. The guns' _bullet is game.items[0], _effFire is game.items[30], and each EnemyKnightControl's EffHit is game.items[60]. These are the first item of each block, probably the template or entry the pool spawns from. Thirty per kind is too little once many shots and hits are live together, so I'm raising each block to 100.

Doing that means the loop bound, the divisor and the BulletControll check have to become 300, 100 and 100 together. The two fixed offsets also have to move, 30 to 100 and 60 to 200. If either of them is left alone, a fire effect or a hit effect would point into the bullet block. That would fail quietly, not crash. The bullet index of 0 needs no change. A pulling out a shared per-kind count would be tidier, but I'm keeping the current layout and only changing the numbers. A test should confirm that items[0], items[100] and items[200] are a bullet, a fire effect and a hit effect. It should also check that only the first 100 objects carry BulletControll. Whether the pool's lookup code depends on these sizes still needs a look.